Clicking a skill slot before any game phase has started throws an error, because the click handler assumes a current phase exists. Hovering over the same slot already copes with that state. Clicks should be quietly ignored until a phase is active, matching hover.

In SkillInfoTile, SlotHoverInOrOut returns early when PhaseManager.Instance.CurrentPhase is null, and its comment even points out that SlotClick has no such guard. SlotClick reads CurrentPhase.Type straight away to check for PhaseType.Move, so a click that arrives before any phase exists dereferences null. Hover and click come from the same slot, so a click before the first phase is just as likely as a hover.

The simplest fix that matches the existing code is the same early return at the top of SlotClick, with the hover comment updated to say both handlers behave alike. I could try to stop the input from reaching the tile in the first place, but that would mean touching other code. A local guard keeps the two handlers consistent. A test should click with CurrentPhase null and expect no exception and no change to StageView's skill mode. Clicks during the Move phase should behave as before.